Opening a call through chiamata/inserisci takes the new call's serial and yearly number from counter stores (the cpwarn SERCHI/NUMCHI entries, VIRTU's PROGRESSIVI rows, LORMEDEX's serial table). Those counters can lag behind the calls that actually exist. A company that is not in the hard-coded list gets no base at all. The result is new calls whose serial or number duplicates or skips existing ones. Number each new call from the calls already recorded for the company: the next serial, and the next number in the current year. Two inserts in a row must get consecutive values.

Today the base for a new call comes from several places. recuperaLastSeriale switches on the tenant. LORMEDEX reads its serial table. OBVOVIK2 reads the cpwarn SERCHI entry through one reader. LABSE, DORLELIO00, DEMO, BELRITRO and A0001 read it through a decimal reader. Every other tenant gets an empty string. recuperaLastProgressivoSeriale does the same kind of switch for the yearly NUMCHI counter. For VIRTU, recuperaBaseoLastSerialeVT reads SER_CHIAMA and NUM_CHIAMA from PROGRESSIVI for ten2, and a missing row there also gives an empty string.

The weakness is that a counter is a second copy of something the CHIAMATE table already holds. If the counter is not kept in step with the calls written, the next insert reuses or skips a serial. I suspect the inserts themselves do not advance these counters, so two inserts in a row could both compute the same serial, but I still need to confirm that against the write path. Either way, the calls themselves are the reliable source. Serials are zero-padded, so the highest chserial of the company is its last serial. The highest chnumero among calls whose chcodese is the current year is the last number.

I could keep the switch and just add a fallback for unknown tenants. That still leaves every listed tenant exposed to counter drift, and every new company would need another case. Reading the calls table removes the per-tenant branching entirely. recuperaLastSeriale becomes a MaxAsync over getChiamateTableByTenant(ten). A shared helper, recuperaLastNumero, takes a query of calls and returns the current year's last number, "0" before the first call of the year. VIRTU uses the same helper over getChiamateTableVTByTenant(ten2), but the VT tables are shared between companies, so it must filter on chcodazi == ten2. The serial falls back to "0" when that company has no call yet.

There are edge cases. A company with no calls makes MaxAsync return null for the serial, so the callers need a look to be sure they handle null or "0" as the start. The yearly number has to ignore last year's calls, so the chcodese filter on the current year matters. For VIRTU, another company's calls with a higher serial or number must not leak in. Whether LORMEDEX's calls table really holds all its serials, given it used a separate serial table, also deserves a check.

The tests currently seed cpwarn counters through Counters and a template call with serial 0000000001. They change to seed the template call as the last recorded one: serial 0000000041, chcodese of this year, chnumero 7. The Counters calls go away from the DORLELIO and DEMO cases. In SeedVirtu the template call gets the same serial and number. SeedAltraVirtu now seeds another company's later call, 0000000090 with number 50 in this year. The PROGRESSIVI row of 500 under the name VIRTU is dropped, since that counter is no longer read. The test comments describe the new seeding.

The tests should pin down a few things. The first insert yields 0000000042 with number 8, and the fields copied from the plant, job order and template call stay as before. A second insert immediately afterwards yields 0000000043 with number 9, proving the numbering follows what was just written. The renamed test says the numbering comes from the last recorded call. For VIRTU, the other company's higher serial and number must not influence ten2's new call.